Serializing an action graph delegate loses the values of exposed node properties when the delegate itself carries no defaults. A node property such as a library node's `[Property]` parameter, holding a constant, never reaches the JSON's "Defaults" section, so the loaded delegate runs without it. Separately, a property node with no declared type, whose target constant is typed as object, does not reliably read back. Both cases should round-trip: the value is written, read back as the type it was written with, the loaded delegate gives the same result, and re-serializing gives identical JSON.

In ActionGraphModel's defaults step, the model gathers defaults into inputDefaults, which it nulls out when the count is zero. It then returns itself unchanged when optimizedDefaults is null and Defaults is null. optimizedDefaults comes from what the caller passed in. So when the delegate has no defaults of its own, the early return fires even though inputDefaults may hold exposed node property values, and those values are simply dropped. The condition tests the wrong thing. What matters is whether anything is left to write, and inputDefaults already answers that. Testing inputDefaults is null instead keeps the cheap "return this" path for the truly empty case, because the zero-count check still turns an empty map into null.

The read side has a related mismatch. When it builds expectedTypes it registers each exposed property under its GraphInputName with property.Type. When the declared type is effectively object, as with a property node whose "_type" is unset so its target is object, the writer probably emits the value together with its type rather than as a bare object. Reading it back against property.Type won't match that shape. I'd rather read with the type the writer used. DeserializationSafeType expresses that, and I fall back to object when it is null. I still need to confirm that the writing side in WithDefaults picks its type the same way, so that the two stay symmetric. The existing comment that Add throws on a repeated GraphInputName still holds, and I'll note beside it that values are read as the type WithDefaults wrote them with.

I considered letting callers always pass an empty defaults map so the early return never fires. That only moves the problem to every call site, and a delegate whose Defaults is null is a legitimate state that serialization has to handle anyway.

For tests, the existing exposed-constant test builds an input, property, output graph inline. I'll pull that into a helper that takes the middle node's identifier and a setup callback, so the same wiring can host a library node too. The library node needs to be discoverable. I'll declare a small static class with a pure node that returns a Crate's Count from a `[Property]` parameter, and build the test NodeLibrary by adding the test assembly to a DefaultTypeLoader library instead of using the bare constructor.

The exposed-constant test becomes a theory over typed and untyped. With "_type" set to Crate, the JSON should still contain the Defaults entry keyed "$3._value" with Count 4. With it unset, the value is written with its type, so I'll only assert that a "Value" wrapper around Count 4 appears, not the exact Defaults shape. Both variants must load, return 4, and re-serialize to identical JSON. That last check is what catches a read type that disagrees with the written one.

The new case uses the library node with its "crate" property set to a Crate of Count 4, creates the delegate, and forces Defaults to null before serializing. Then I assert that Defaults contains "$1.crate" with Count 4 and that the deserialized delegate returns 4. Those node ids follow from the order the helper adds nodes, so if that order changes, the expected keys in both tests need another look.